Workflow report definitions are only refreshed when capture rules are overridden, even though they should also refresh once two hours have passed since the last report was filed. Batched workflow reports also flag the wrong row as the batch's last entry. Both should work as intended.

The refresh check subtracts LastWorkflowReportFiledUTC from UtcNow and compares the TimeSpan's Minutes to 120. Minutes is only the minutes part of the span, -59 to 59, so it can never reach 120. Without _overrideCaptureRules, GetWorkflowReportDefinitions(false) is therefore never called. TotalMinutes gives the whole elapsed time as a fractional count and is the right measure. An elapsed span of two hours or more should pass. One edge case: a timestamp in the future gives a negative span, which keeps failing the check.

In the batch loop, when the table has more than 3 rows, BatchLastEntry is set when rowCount equals Rows.Count - 1. rowCount is probably incremented before this check, so it counts from 1. In that case Rows.Count - 1 marks the next-to-last row, and the true last row never gets the flag. I still need to confirm where rowCount is incremented before comparing it to Rows.Count.

Tests should pin down three things. A span of 2h30m should trigger the refresh. A span under 120 minutes should not. In a batch of more than three rows, only the final report should have BatchLastEntry set.